The warehouse item screen (WareHouseItemManager) no longer compiles now that SanGuoStruct has been reorganised: its type import fails, and the bare name PlayerInfo in the file is unclear. It could mean the SanGuoStruct data record or the PlayerInfo MonoBehaviour. The item-use, unload and hero-selection code must keep working with the SanGuoStruct player record that playermanager.GetPlayerInfo returns. Until the file compiles again, the project cannot be built or played.

WareHouseItemManager pulls its data types in with a plain using SanGuoStruct directive. It names PlayerInfo unqualified in four places: the listplayer field, the hero-selection handler that reads player.equiplist when overbc.uuid is nonzero, ItemUse, and Unload. SanGuoStruct now appears to be a type that holds nested types rather than a namespace, so that directive no longer works. The sibling files I'm updating in the same pass hit the same problem, including WareHouseManager, PlayerEquipPrefabManager, MapPlayerInfo and MapEditorManager.

I'll switch the import to using static SanGuoStruct. That keeps PlayerItemInfo, ItemInfo, PlayerEquipInfo and the rest resolving unqualified, so I don't have to touch every line. PlayerInfo is the exception. There is also a top-level PlayerInfo MonoBehaviour, and an imported nested type probably loses to that global type during name lookup. The unqualified name would then quietly bind to the wrong class, or at best be confusing. So every PlayerInfo use in this file becomes SanGuoStruct.PlayerInfo, the record that GetPlayerInfo returns. I could rename the MonoBehaviour instead, but that spreads across prefabs and many scripts. Qualifying the handful of uses here is narrower.

Nothing about behaviour should change. The equiplist null checks and the uuid guard stay exactly as they are. Other files need the same treatment: WareHouseManager's copies of these methods, the map editor, and at least one file that drops a using GameData that probably no longer resolves. The remaining unshown files still need a look for the same pattern. The real check is a clean compile. After that, a quick pass in the warehouse: select a hero, use an item, and unload one, confirming the equip UI updates from the right record.